The two administration approval views (plain and double approval) show the patient from the page they were opened from, such as a clinic admission, a registration or an appointment. That row may carry no name, so the approval can't say who the patient is. Approvals should name the patient and show their number, the way the patient title and the prescription view already do. This matters most when an infusion action is opened by scanning its code.

Two places already look up the full patient record. The prescription view model's InitializeDataAsync and the controller action that opens a prescription both fetch IPatientRepository through the service locator, call PatientsByNumberServiceCaller with the patient's number, and fall back to the patient itself when nothing comes back. The two approval view models keep only Patient, which comes from IPatientAuthorizationService. That object may be an admission row with no name, and a binding can't read PatientNumber from it because it is an explicit interface member. Copying that one-line chain into two more view models would make four copies, so I'm moving it into a single ReadByNumberAsync extension on IPatientInfo. It goes in the Medication extensions class, which needs the Core, Models, service interface and patient repository usings, and then the existing callers and their now-unused usings can be cleaned up.

Each approval view model gets a PatientRecord property, filled in InitializeDataAsync, with RaisePropertyChanged called afterwards. That means the view has to bind to PatientRecord, and those views still need a look. The fallback covers a null or empty result. A test should scan an infusion action's code (AACTDBCR plus its id), open its approval, and check that "Jansen, P. | 1000001" appears before the administration section.